The dragon knight boss vanishes about a second after it dies. Its death explosions and the fade to white never get to play. Killing it should set off the full death sequence before the boss is removed, and the boss test should confirm that this happens.

Right now the boss's health flashes on death and removes it after DeathFlashTime of 1 second. The test waits a fixed 90 frames and then checks that boss is null. The RNRBossDeathBehavior sits on the boss's shared behaviors object, so it probably never runs once the boss dies and its handler stops. I'm moving it into a handler of its own under the boss, with its own actor, health and an idle behavior, so it keeps running after the boss dies. I'm also stretching DeathFlashTime to 10.5 seconds so the explosions (6 s) and the fade (4 s) finish before removal.

Since the timing is now long, the test should wait with FramesUntil on boss being null instead of a fixed frame count. At that point it should check two things. First, the number of RollingExplosion(Clone) objects matches what the death behavior spawns, which is 25. Second, the UIManager's FadePlane colour has alpha above 0.8. The Dragon Slayer-only achievement check stays as it is, since fire still hurts the boss in this test.